When two XmlDataManager instances point at the same file and save from different threads at once, they can interfere with each other and the save fails or the file ends up broken. Concurrent managers of one file should load, save, add and remove without colliding.

Today every guarded section takes Monitor.Enter(this): the read when the file exists, the serialize in SaveItems, Add and Remove. That only serializes calls on one manager object. Two managers built on the same Path each hold their own lock, so their writes can run together on the same file. A comment in the read path already admits that other managers of the path are not serialized. I could keep a static lock object, but that is probably per generic type, since each XmlDataManager<T> gets its own statics, and it would also block unrelated files. Locking on string.Intern(Path) gives one shared object per path string, across all item types.

The catch is that Path has to be the same string each time. Relative and absolute spellings of one file would get separate locks, which I accept for now. Every Enter/Exit pair needs the same swap, and the comment in the read path needs rewording. The test builds two managers on one path, adds large items so each write takes time, saves from two threads in a loop, and asserts that no exception came out.